The quest model code spells out System.Collections.ArrayList in full every time it declares a field or local, or reads a value out of a server response. The same code already uses Hashtable unqualified. This mix makes the parsing code noisy and inconsistent with the rest of the client, which is being tidied the same way elsewhere. I want the quest model to refer to these collection types the same short way throughout. Quest parsing, reward handling and the active and available quest lists must behave exactly as they do now.

Today the quest model reads server data through data.GetValue with a type argument, and in several places that argument and the receiving variable are written as System.Collections.ArrayList. This happens for the expansion_rewards field and the optional reward_decorations in the Quest constructor, for the bonuses list in QuestDetail, and for the "quests" arrays in the two response handlers that build ActiveQuest and Quest lists. In the same file, Hashtable appears bare in QuestDetail's constructor and in the "as Hashtable" casts. That means System.Collections is probably already imported at the top, so the full qualification adds nothing.

My plan is to drop the namespace prefix and write ArrayList everywhere, in the public field declaration, the locals and the generic arguments to GetValue. I'm not switching to List<object> or a typed list, although the file already uses List and Dictionary. The JSON layer hands back ArrayList instances, and JSonUtil.ArrayListToIntArr takes one, so changing the type would change behavior and reach into other code. That is a bigger step than a readability cleanup. The other files being tidied in the same pass follow the same rule: bare Hashtable in a view controller, and Resources without the UnityEngine prefix in a spot factory.

The edge case to check is name resolution. If any type called ArrayList is in scope from another imported namespace or from the project itself, the short name becomes ambiguous or binds to the wrong type. I still need to look at the file's using directives and search the project for a clashing name. The public field expansion_rewards keeps the same type, so callers see no change. The null defaults matter too. reward_decorations stays null when the server omits it, not an empty array, and expansion_rewards likewise defaults to null. Both must still pass null as the default.

For verification, the main check is that everything compiles. Beyond that, a test feeding a quest Hashtable with and without "reward_decorations" should confirm the field is an int array or null. A test feeding a detail with a "bonuses" array should confirm one Bonus per entry. A quest list response should confirm one Quest or ActiveQuest per element, in the same order as before.